Loading a Unipen file that uses .INCLUDE goes wrong in several ways. A file outside a "\UnipenData\data" folder crashes when it names an include. When the main file ends on an .INCLUDE block, that block is applied a second time at the start of the first include. An include that names further includes is not handled cleanly. Files that include each other have no end. Nested and mutual includes should each be read once, and files outside that folder should still load.

The reader keeps one `keyword` field across the main file and every include. After the last line of a file it flushes that pending block through `SetParameterFromKeyword` but never clears it. At the next file's start, whatever block ended the previous file is applied again. When that block was .INCLUDE, its names go into `upIncludeFiles` a second time. The include pass itself walks `upIncludeFiles` with `foreach`. If an include adds a name, the list changes while it is being enumerated, which probably throws rather than reading the new file. When `initialDirectory` is empty, the base folder comes from `filename.Substring(0, filename.IndexOf("\\UnipenData\\data"))`. For a path without that text, that is `Substring(0, -1)`, and it throws outside any try.

My plan is to set `keyword` to null after each flush, both after the main file and after each include, so no block carries over into the next file. I'll switch to an index-based `for` that checks `upIncludeFiles.Count` on each pass, so names appended during the pass are read in order. I could copy the list and clear it each round, as the reader in the other FileFormat class does, but the index loop gives the same result with less change here. To make mutual or self includes terminate, `upIncludeFiles` only gains a name it doesn't already hold. The check compares names as written, not resolved full paths, so two spellings of one file would still count as different. When "\UnipenData\data" is missing, the base becomes `Path.GetDirectoryName(filename)`.

Tests should cover: a main file ending in .INCLUDE, whose include list has no duplicate; an include that names another, with both read; two files naming each other, where loading finishes; and a file outside any UnipenData folder that names an include and loads without an exception.